The column definition's DataType and DefaultValue are used the wrong way round: the column type is stored in DefaultValue and the default SQL in DataType. Index uniqueness is kept in IsTemporary. Anyone reading the migration code is misled. The properties should hold what their names say, and the generated SQL should stay exactly the same.

In this class, DataType and DefaultValue are plain string properties over fDataType and fDefaultValue, and nothing in the class enforces what they hold. The swap lives in the callers. The common migration generator puts GetColumnType into DefaultValue and GetDefaultValueSql into DataType. The SQLite builder does the same, and the SQL writer appends DefaultValue as the type and DataType after " DEFAULT ". The same pattern applies to indexes, where uniqueness is carried in TableDefinition.IsTemporary.

So the fix is to swap the assignments and reads at every call site, and to rename IsTemporary to IsUnique, rather than rename the properties here. That keeps this class's public names meaningful. Here I only move DefaultValue after DataType so the order reads naturally; there is no behaviour change in this file. Several places still need updating: the annotation handler that maps the "DefaultValue" annotation, the rowid check that compares the type with "integer", and the index visitor. A test should check that the CREATE TABLE and CREATE INDEX text is unchanged. That covers the type, NOT NULL, DEFAULT, COLLATE, PRIMARY KEY AUTOINCREMENT on an integer identity, and UNIQUE on indexes.